The host no longer builds because the web API library it uses now lives under the MTUSDK namespace instead of VELLATIA. The page-serving endpoint also keeps the HTML file locked while it is sent. That makes repeated or concurrent requests, or a read-only file, fail instead of returning the page.

The help controller derives from VELLATIA.WEBAPI.Controllers.HelpController. The library's namespace is now MTUSDK.WEBAPI, and the other host files are switching their using directives to it. So the base class has to name MTUSDK.WEBAPI.Controllers.HelpController, or the project will not compile.

The endpoint below it opens the file with File.Open(strPath, FileMode.Open) and wraps that in a StreamContent. That overload asks for read-write access and no sharing. It fails on a read-only file. It also holds an exclusive handle until the response content is disposed, so a second request for the same page can hit a sharing violation. Switching to File.OpenRead with read sharing would ease that, but the handle's lifetime would still depend on the response being disposed. Reading the whole file with File.ReadAllBytes into a ByteArrayContent closes the file at once. For a small HTML page, holding it in memory costs nothing that matters.

The missing-file check before this still returns NotFound, and the text/html content type stays as it is. A test should request the page twice in a row, and once while another reader holds the file open, and expect the same HTML both times.